In the system configuration screens for users and roles, the private helper that marks a document tab as modified or unmodified is called `UpDataIsModified`. The name reads as "up data" instead of "update". It is confusing and looks like a typo to anyone reading or searching the code. I want the helper renamed in both view models to the normal spelling of "update", with every call site following it. Behaviour must stay exactly the same: tabs are still flagged and cleared in the same situations, including when the user cancels the unsaved-changes prompt.

Today the users view model has a private method `UpDataIsModified(bool IsModified)`. It finds the tab in `_DockManager.Documents` whose `ContentId` matches the view model's `ContentId` and marks that tab as modified or not. Its own comment says nothing is marked when no document has that ID. It is called throughout the class. It passes true when a role string is removed from a user's `RolesStrItems`, when a row moves from `EditType.NoChange` to `EditType.Edited`, and when the cancel branch of the unsaved-changes prompt keeps the tab dirty. It passes false after save or discard clears `UsersEdit` and `RemoveUserModel`, after `SubmitPage` awaits `UserService.SubmitPageAsync`, and after the page is reset to `CurrentPage = 1`. The roles view model has its own private method with the same name and the same kind of call sites around `RolesEdit`, `RemoveRoleModel` and `SubmitPage`.

The problem is only the name. "UpData" looks like a typo of "Update". That makes the method harder to find by search and makes readers wonder whether it does something with "data". Nothing about its behaviour is wrong. The fix is to rename it to `UpdateIsModified` in both classes. I rename it in both rather than only one so the two sibling view models stay consistent. A reader moving between them should find the same helper under the same name.

I considered going further: turning the bool into two methods such as mark and clear, or pulling the shared helper into a common base class, since both view models carry near-identical copies. Either would change structure and widen the review, and the request is only to fix the spelling. A plain rename keeps the change mechanical and easy to check. It also leaves the ordering of `HasUpdate` assignments and clears around each call exactly as it is. Other odd names nearby, like the `updata` parameter of `SubmitPage`, are a separate cleanup and I am not touching them here.

Because the method is private in each class, the compiler should catch any call site I miss. Still, I will search the project for the old name in case anything refers to it by string, such as reflection, XAML, or a log message. I probably expect none. The behaviour at the edges must not move. The cancel path still passes true and returns false so the page change or close is blocked. The no-matching-`ContentId` case still marks nothing. Every save, discard and submit path still passes false.

For verification, a clean build of both view models is the main check, together with a project-wide search showing no remaining `UpDataIsModified`. If tests exist around these view models, they should pin the tab's modified flag. It should turn on after editing a row or removing a role string. It should turn off after save, discard or submit. It should stay on after cancelling the prompt. Those tests would pass unchanged before and after the rename.